The double-handling helper in ParameterTransferService is named TryDoubleParameter, which breaks the TrySet… pattern used by its siblings such as TrySetIntParameter. The surrounding code also carries leftovers like value1, unitAttribute2 and unit2, and throwaway locals that exist only to be returned. Readers have to pause over names that suggest hidden differences where there are none. This is a tidy-up: the names should read consistently and the redundant locals should go, with parameter-writing behaviour left exactly as it is today.

Within the value dispatch, each case calls a helper named after what it does, TrySetIntParameter and the like. The double case alone calls TryDoubleParameter. I want it renamed to TrySetDoubleParameter so the family lines up. It is private, and the switch on value is probably its only caller, but I'll check the rest of the class before renaming.

Inside that method, the Double storage branch computes value1 from ConvertUnit and then writes value1 ?? value. I'll inline the call into the Set argument. The existing comment already explains the fallback: an unknown unit label makes the conversion return null, and the raw value is written unconverted. That meaning does not change. In the later method with the String storage branch, the locals unitAttribute2 and unit2 carry a numeric suffix that reads like a collision workaround. Case labels in a C# switch share one scope, though, so I have to check that nothing else in that method's switch already declares unitAttribute or unit before dropping the suffix. If something does, I'll pick other names. The text written stays the value formatted with CultureInfo.InvariantCulture, followed by a space and the unit. ConvertUnit loses its result temporary and returns the service call directly.

Other approaches exist, such as folding the ValueDescription lookup into one shared helper, but I'm keeping this rename-only. That keeps the review trivial, and it is worth noting that both lookups still use the null-forgiving cast. No behaviour should change, so any existing tests of double conversion should pass untouched. If there is one, it should check three things: a known unit is converted to the Revit base unit, an unknown unit writes the raw double, and a String parameter receives the invariant-formatted value with its unit.